In the patient test fixtures, the helper that builds a test button gives back the button's GameObject, not the button itself. Every place that builds a player entry, a session entry or a chart bar then has to fetch the CustomButton component again to assign it to fields like LoadPlayerButton or LoadSessionButton. This extra lookup is noisy and repeated, and it could quietly yield null if the component type ever changes. The helper should hand back the typed button it just created, so callers can assign it directly and the fixture setup reads cleanly.

Right now the generic Button<T> helper adds a T (constrained to CustomButton) under the given parent and sets its KeyCodeID. It then returns button.gameObject. So it has the exact component in hand and throws away its type. Every caller in the prefab builders for the player entry, the session entry and the XChartBarAllSessions bar does .GetComponent<CustomButton>() on the result to get it back. That lookup happens five times and brings back nothing the helper didn't already have.

I'll make the helper return T and return the button directly. Since T derives from CustomButton, assigning a TintedButton or AnimatedButton to fields typed as CustomButton (tab.LoadPlayerButton, tab.DeleteSessionButton, bar.LoadSessionButton and so on) works through implicit upcasting. The callers can drop the GetComponent call. I considered returning CustomButton non-generically, but keeping T is strictly more useful: a caller that needs TintedButton-specific members gets them without a cast, and it costs nothing. One edge case goes away too. GetComponent<CustomButton> on a GameObject carrying several CustomButton-derived components would return whichever one it happens to find first, and now the exact instance is returned.

Other test files are not affected, since it's private static, so only this class can use it. I still need to check whether any caller in this class relies on the GameObject return, for example to read .transform or call SetActive. Those would need button.gameObject instead. No behaviour under test changes, so the existing patient tests should pass as they are. The thing worth pinning is that the assigned fields are non-null and refer to buttons whose KeyCodeID matches "LoadPlayer", "DeleteSession", "ChartBar" and the others.